Once a blocking controller connection is disposed on a thread other than the one that created it, no further blocking connection can be opened. Disposing it a second time also causes trouble. If the link drops, Dispose leaves the connection open. A constructor that fails leaves its half-built connection behind. Error texts follow the formatting culture, not the UI language. The app disposes connections from worker threads and after link loss, so each of these should release cleanly and let the next connection open.

A blocking instance currently takes a static object with Monitor.Enter and gives it back with Monitor.Exit in Dispose or in the constructor's catch. A monitor belongs to the thread that entered it. When Dispose runs on a pool thread, Monitor.Exit throws and the lock is never freed, so the next blocking constructor waits forever. I am replacing the monitor with a SemaphoreSlim(1, 1), which any thread may release. I am not keeping the monitor and marshalling Dispose back to the owning thread, because callers cannot guarantee that thread still exists.

Dispose now checks Connection.IsConnected(0) before cleaning up, which skips a link that has dropped. I will disconnect, close and dispose whenever Connection is non-null, then set it to null. I will also set wbcComm to null after disposing it. On a second Dispose, Connection is already null, and because wbcComm is null the method probably returns before reaching the release. That keeps the semaphore from being released twice, which would throw SemaphoreFullException; I still need to confirm that early-return path holds. The constructor's catch block should also dispose Connection, since no object comes out of a constructor that throws. The error table is meant to use the UI culture, as its comment says, so it should read CurrentUICulture rather than CurrentCulture.

A test should create a blocking connection, dispose it on another thread, dispose it again on the test thread, and then require that a new blocking connection to the same address finishes within a bounded wait instead of hanging.